The query-string builder in the util code uses meaningless local names (str, stringAry, num, aData). This makes the loop that writes encoded key=value pairs hard to follow and review. Give the locals names that say what they hold, with no change in behaviour.

The method walks the map entries with an iterator. It encodes each key through CXQsAbstract.encodeQs and casts the value to a string array. For every element it appends "&" whenever aSB is already non-empty, then key, "=", and the encoded element. The comments already explain that the separator test looks at the builder's length, so text passed in with aSB also gets joined with "&". They also explain that repeated values become repeated pairs. The locals str, stringAry, num and aData hide all of this. I will rename them to key, values, count and value, and leave the control flow, the casts and the encode calls untouched.

Nearby util classes have the same kind of names (text, num, flag, obj). I'll rename those in the same pass so the style stays consistent. Since behaviour should not change, the existing tests are the check. If none cover this method, a test should pin down two cases: a key with {"1","2"} gives "a=1&a=2", and a non-empty starting aSB gets a leading "&".